The code picker control (AvCiselnik) can't be used as a field in the filter form. Any code typed into it is looked up in the list, and if it isn't found the field reverts to the last selected item. A filter needs to keep free text such as a "like" pattern. Filter forms also need several other things the control lacks today. They have to be told when the text changes as the user types, to tag the field with the column it filters, and to attach a context menu to the code box. Older filter code also still sets the where condition under its old name.

Right now txtKod_Validating calls VyberPodleKodu with the typed text, and if that fails it calls ZobrazVybrany, which puts the previous selection back. The Display setter also only calls VyberPodleKodu, so assigning a value that is not in the list leaves the box as it was. That is correct for a normal picker, where only real codes are allowed. In a filter it throws away exactly what the user means, for example a partial code or a pattern. The new CiselnikHOM picker and the HOM/středisko where controls are probably the ones that will need this.

I want a switch on the control, not a separate filter-only subclass, because the lookup, popup and cache logic should stay shared. A boolean FillText that defaults to true keeps every existing picker working as it does now. When it is false, Validating still tries VyberPodleKodu but does not revert on failure. The Display setter writes the raw value into txtKod.Text when the lookup fails. When the lookup succeeds, the behaviour stays the same in both modes. A null value sent to Display is still passed to the lookup as an empty string. In the non-FillText fallback the raw value, possibly null, goes to the text box, which should just clear it. I need to check that setting txtKod.Text from the setter, and so raising TextChanged, does not loop back into anything.

Beyond that, I forward txtKod.TextChanged through a new AfterTextChanged event, so the filter can react while the user is typing, not only on key change or validation. Because the event is wired to TextChanged, it also fires on programmatic selection. That matches the "by typing or selection" wording. UID is plain storage for the filtered column name. PolozkaContextMenu passes straight through to txtKod.ContextMenu. WHEre is an alias for Where kept for older callers. The odd casing is only there so those callers keep compiling. Callers that build filter SQL, for example via DalsiWhere, are outside this control.

Tests should pin down the following. With FillText true, an unknown typed code reverts on validation, same as now. With FillText false, an unknown code stays in the box both after validation and after it is assigned to Display. A known code selects normally in both modes. AfterTextChanged fires on typing and on selection. WHEre and Where read and write the same value.